The summary comment on the mission scene builder no longer matches what the scene holds. It leaves out that the walk buttons also tell Scene_Mission to walk, and it names only two placeholder prefabs when the mission scripts look up many more. The summary needs to list what the scene and its prefabs actually provide, so readers know what the mission scripts can rely on.

The doc comment on Scenes003Mission describes UI_MissionVer2 with its 3D button colliders, MBG01 with the field, RoomScr, the system window and the Scene_Mission object. For placeholder prefabs it lists only Home's mission arrow and the map "Mission000". The builder probably now creates more: the walk buttons notify Scene_Mission, and there are prefabs from the map pack and the model pack, plus UI prefabs the mission scripts load. I cannot confirm that from the comment alone, so I still need to check it against the builder body. A stale comment here misleads anyone debugging missing lookups.

I am only editing the comment, with no code change. I say that the walk buttons also tell Scene_Mission to walk. I group the placeholders by source: the map pack's ruins "Mission000" and room atlas, the model pack's room zombie and treasure chest, then the floor progress with its rows, the message window, the invisible screen button, the treasure's icon and text, the energy used, and the exp and GP gained. I also change "children" to "parts" for what each block kind switches. Nothing executable changes, so no test applies. I only need to confirm that every listed item exists in the builder.